In KnarrPlanform, the hull half-width function is named W7. The name says nothing about what it returns, so readers have to open the function body to understand TopHalf and every other caller. It should have a name that states it returns the hull's half-width at a station.

W7(z) returns the hull half-width at station z. It tapers from W0 amidships to Tip at the ends and is hollowed between HollowStart and HollowEnd, and it returns 0 for NaN input. Its doc comment already calls it a half-width, but the identifier is an unclear label. TopHalf builds on it by multiplying by Flare, so that relationship stays hidden unless you read the comment. I'm renaming it to HalfWidth to match the comment and to pair naturally with TopHalf. This is a pure rename with no change in behaviour. The same kind of cleanup is happening to atlas region constants elsewhere, such as Pct13 becoming MainEnd.

Any other callers of W7, inside this class or outside it (probably Over or hull mesh code), need to be updated too. I'll search the project for remaining references. Existing tests that call W7 directly should only need the name changed. The values at z=0, at the ends, for negative z, and for NaN should stay exactly the same.